Several memory-map device reads in this file carry redundant code. The ADC channel data and settings loops allocate an object per channel that is overwritten immediately. ReadTime stores its result in a temporary only to return it. This is a behaviour-neutral cleanup that makes the intent clear and avoids throwaway allocations.

The loops that build the AdcChanelsData and AdcChanelsSettings arrays first put a freshly constructed object into each slot. The very next statement then assigns the result of GetAdcChanelData(i) or GetAdcChanelSetting(i) to that same slot. The first object is never read, so it is dead work and misleads a reader into thinking the getters might mutate something preallocated. ReadTime has the same kind of noise: it assigns the SendRequest result for address 0x108 with count 0x09 to rcvBuff and returns it unchanged.

I'll drop the preallocation and return SendRequest directly. Behaviour stays identical as long as constructing these types has no side effects. That is probably true for plain data classes, but I'll still look at their constructors. The same pattern exists in a sibling device class, including GetSostTestWd and GetSostTestKb, so I'll clean those up too for consistency. Existing tests that check array length and contents per channel should pass unchanged.